The replay code no longer compiles against the current level-behaviour and level-launch signatures, so the game cannot build. Replays must still be able to jump to another level and start their first level without fading and without a key, exactly as before.

In ReplayData, the seek path calls LevelManager.Instance.ActiveBehavior.Exit() with no argument. It then requests a replay level load. The start path calls _cachedFirstLevel.Launch with the named arguments UseFading and useKey. Both calls probably no longer match their targets. Exit likely now takes a required bool with no default. Launch's parameter names probably differ from UseFading/useKey, so the named-argument form fails to resolve. A similar mismatch elsewhere, where SaveLoadManager adds a whole level list with Add instead of AddRange, points to the same kind of breakage.

For Exit, I pass false explicitly. I still need to check what that flag controls, and confirm that false matches what the old no-argument call did during a seek. For Launch, I pass false, false by position. That avoids depending on parameter names that may change again, but it does depend on the first two parameters still being the fading and key flags (their order does not matter, since both are false), so I'll check that. A test should pin down two things. Seeking to another level exits the active behaviour and reloads at the new time. The first replay level launches unfaded and without a key.